Continuing a saved game drops the disaster state. The disaster tokens the player has collected, and any disaster still running (for example a hot cyclone partway through its life), are gone after loading. An ability's currency income that has not yet paid out, such as Coal's, also needs to survive the round trip. A continued game should match the moment it was saved, so players do not lose tokens, running disasters or income they have already earned.

Today DisasterManager is a plain MonoBehaviour and takes no part in save and load. The token count in disasterPointManager, _lastUniqueId and activeDisasterList probably all start fresh after a load. The same likely holds for what a CurrencyAwarenessData still has left to pay. The existing round-trip test only checks learnt abilities, dark force points, game state and the date, so it never noticed any of this.

I will make DisasterManager serializable. It saves the tokens, the id counter and each live disaster. On load, each disaster is rebuilt through the factory for its type and createStage, and then takes back its lifetime, spread figures, the blocks it has reached and the track ahead. I am not re-casting disasters through the normal path, because that would spend tokens and start the chain again on blocks that were already hit. _lastUniqueId has to be restored so new disasters do not reuse an existing id. The storm controller needs a way to hand out the track that is left. Tokens come back through Increase, which adds to the current count, so I need to check that the count is zero when Deserialize runs.

In the test, before saving, I will cast a disaster using a full-point bubble and an earth click, then top up 2 tokens. After the load, the test asserts that there are 2 tokens and that the cyclone, found by its UniqueId, kept its exact lifeTime. Later on, after ten more periods and collecting, dark force should reach 50: the earlier 10 plus Coal's 40 in total.